The Windows Updates provider reports every update-history entry as Installed, whatever the operation was and whatever its result. A failed installation attempt or an uninstallation therefore shows up as a successful install. It can also replace the real state of that update in the collected list. Only history entries that record a successful installation should count as installed. Failed or aborted attempts and uninstallations should be ignored, so the reported state stays trustworthy.

Right now GetDataClassFromUpdate turns every IUpdateHistoryEntry2 into a data class marked Installed. The comment even says so. It never looks at Operation or ResultCode, so an entry for a failed install of C or an uninstall of A looks the same as a real install. Because history entries are merged with the search results, such an entry probably overwrites the live update in the list. I'll return null early unless Operation is uoInstallation and ResultCode is orcSucceeded or orcSucceededWithErrors. The null path already means "don't replace the update in the list", so I don't need a separate filter. I count orcSucceededWithErrors as installed because the update did go on. Aborted and failed results drop out, and so does anything that is not an installation. I still need to check that callers handle null everywhere.

In the tests, the history JSON gains Operation and ResultCode fields. I'll pull the successful-install pair into a shared Installed string so existing fixtures like H keep being treated as installs. The merge test adds a failed install for C and a successful uninstall for A. It should show that the list still comes out as A, B, C, H, with A keeping its own fields. The dncHistory test needs the same fields on H. Otherwise H would be filtered for the wrong reason, and the test would no longer prove that the flag suppresses history.